Several screens show raw lookup keys or squashed fragments where players should see readable English. Running out of quick fights shows "quick fight end". A map region being fought in shows "onfighting". Trying a scene copy with no runs left shows "cs". The tower's level limit reads "1level". Other screens have the same problem. Every one of these messages should be a proper English sentence or label. The battle-win frame should also show the gold and exp gained. The tests should check the real wording that players see, not the placeholder keys.

Right now the integration tests in this file assert placeholder text. They expect "quick fight end" in the dialog layer when remainNum is 0. They expect mContentText to read "onfighting" on the world map. They expect the ConfirmDialog's txt_content to be "cs" when the scene copy count is exhausted. They expect the tower's LevelLimitText to contain "1level" inside its color tag. Those strings only pass because the game renders untranslated keys, or text glued together without its spacing. The tests were effectively locking in the bug. The neighbouring test files have the same pattern with "jbbz", "lock system tips", "hysqcg" and similar.

So the expectations have to move to the wording a player should actually read. That means "No quick fights left today.", "Fighting here", "No runs left today.", and "1 level" with its space, still wrapped in the same <color=#57F10B> tag. I am only changing the text inside each assertion. The surrounding structure stays exactly as it is: the node paths, the Text wrapper format, and the Sent("Fight.quickFight") and Sent("SenceCopy.getTeamList") counts of 0. That way the tests still prove two things: the guard blocks the request, and the message is now readable. Loosening them to a bare "contains a dialog" check would be easier, but then a regression back to raw keys could slip through.

I also want the battle-win test to pin the reward summary. It should assert that the last frame contains "Gold +100", then "Exp +200", each followed by a newline. In the C# literal this is written with escaped backslashes, because the frame dump probably prints newlines as a literal backslash-n. I should check how show renders multiline text before relying on that form. The order and the trailing newline matter, so I am matching the whole run and not each figure on its own.

The real fix is probably in the localization data or the text-formatting code the game uses. I still need to look at where those keys are resolved, and at why "1level" loses its space. The sibling test files need the same key-to-English updates so that the whole suite agrees on the shipped wording.